For intangible assets, the commercial (HGB) depreciation is calculated with the method configured for the tax-law (EStG) follow-up years instead of the commercial follow-up setting. When an asset uses different follow-up methods under HGB and EStG, for example degressive for tax and linear for commercial, the commercial current depreciation (AfaLaufend) is computed with the wrong method. The commercial calculation should pick its method from the commercial settings so that HGB values match what the user configured for the commercial book.

In this block, buchungToChange gets its AHK and BuchwertAktuell copied from neueBuchung. AfaLaufend is then set by one of Degressiv, Linear, DegressivLinear or Leistung. Every one of these calls already receives this.hgb as the settings argument. The branch chosen, however, depends on this.estg.Folgejahre, compared against the intangible-asset method constants (AfaIaWirtschaftsgut…XKZ). The comment even describes this split: the method comes from estg and the calculation uses hgb. So a commercial booking runs a commercial-parameter calculation under the tax method. When the two follow-up settings differ, the result is wrong, or at least inconsistent.

The fix is to test this.hgb.Folgejahre in all four conditions and update the comment to match. One alternative is to pass this.estg into the calculations instead. That would turn the block into a tax calculation, but everything around it (the hgb argument, the commercial intent) points to commercial. Keeping the settings source consistent within the block is the smaller and clearer change. The arguments to the calculation calls stay as they are.

There is an edge case. If hgb.Folgejahre holds a value that none of the four branches match, for example a non-intangible method or an unset value, AfaLaufend is probably left as it was. The same was true before, only keyed on estg. Assets that used to fall into a branch through estg might now fall through, so configurations with an empty HGB follow-up setting need a look. I should also check whether a parallel EStG block elsewhere has the mirror-image mix-up. A test should configure an intangible asset with hgb.Folgejahre linear and estg.Folgejahre degressive. It should then assert that the commercial AfaLaufend equals the linear amount, plus the reverse combination.